The boolean getters on the 3D style wrappers turn native integer flags into bools through pointless round trips: ternaries to 1/0 compared again, casts to Boolean, temporary bytes. This makes simple property reads hard to follow. Make each getter read plainly while keeping exactly the same values and the same defaults when no native object is attached.

Today a getter like the one backed by Module1.abon calls the native function, turns a nonzero result into 1 and zero into 0, and then compares that back with 0. Other getters cast a ternary of true or false to Boolean, or store the result in a byte and test b > 0. Each form gives the same answer as comparing the native int directly with 0. The fix is to return that comparison directly. It is simpler than adding a shared helper, and it keeps every call site readable on its own.

The null-handle behavior must not change. Some getters use pStyle != null && so they fall back to false. Others use pStyle == null || or an explicit return true, so they fall back to true. I keep each guard as it is and change only the conversion, across the other style and texture wrappers too. A test should check that a nonzero native value other than 1 reads as true, and that each property's default with no handle stays the same.